Several test classes each carry their own copy of the same polling helper: a 50 ms timer that waits for a visible form to appear, then acts on it. This covers message boxes, file dialogs and titled windows. The copies have drifted. Some stop the timer, some only dispose it, and some check visibility in a different order. The duplication should go, so every test waits for dialogs the same way and fixes land in one place.

In this file, WhenTitled builds its own Timer with a 50 ms interval. It scans Application.OpenForms for a visible form whose Text starts with the title, stops and disposes the timer, and then runs the action. The other test classes hold near-identical loops: CloseMessage, OnForm, AnswerMessageBox and two file-dialog answerers. Only the predicate differs, and in small ways the cleanup. For example, the private AnswerFileDialog only stops its timer and never disposes it. I am moving the loop into the shared TestApp class as a predicate-based WhenForm. It always checks visibility first, then stops and disposes, then acts. WhenShown<T> becomes a thin wrapper over it, and there is one shared AnswerFileDialog. WhenTitled then shrinks to a one-line call that passes f.Text.StartsWith(title).

I am keeping WhenTitled's signature, so its callers in this file need no changes. The behaviour should stay the same: the first visible match wins and the timer stops before the action runs. The existing tests that open message boxes and dialogs should keep passing, and they are the real check that nothing hangs waiting for a form that is never found.